In sight-gauge mode, the transmitter calibration row computes the found and left errors with the input bar value and the measured mA in the wrong order. This gives wrong error values and can flip Pass/Fail. The error should be computed from the measured reading against the input, as in the other modes.

When the SightGauge UI state is on, the found-error and left-error cells call XCalibration.CalculateError with inputBar.parsed first and foundMa.parsed or leftMA.parsed second. The sign and size of the result depend on argument order. Probably the first argument is the measured value and the second the reference, so in this mode the error comes out inverted. The pass check compares the absolute error against maxPermissableError. That means only the wrong magnitude can flip Pass/Fail, not the sign. The fix is to swap the two arguments in both branches and keep inputSignalRange and the false flag as they are. Patching the Pass logic would leave the shown error number wrong.

A test should turn on sightGauge, type inputBar 5 and foundMa 5.1, and check that foundError reads "1.00". That value assumes a 10-unit span, which I still need to confirm. It should also check that inputPercentage and idealMa are unchanged. The left-error path follows the same pattern and deserves a similar check.